On the login window, a left press on a closed account or verification drop-down starts a window drag. The drag takes the release, so the drop-down never opens. Clicking a closed combo box should open it normally, while dragging elsewhere still moves the window.

Today the pointer-pressed handler calls BeginMoveDrag on any left-button press unless AccountCombox or VertifyCombox already has its drop-down open. A ComboBox opens on release, not on press. So on a closed combo the press goes straight into a window move, and the move swallows the release that would have opened the list. The existing check only covers the open state. It never asks where the press landed.

I plan to also skip the drag when e.Source, as a Visual, has a ComboBox ancestor, counting the source itself. For that I need Avalonia.VisualTree's FindAncestorOfType. Walking up from the source catches presses on the combo's inner template parts, such as the toggle glyph or the text presenter, not only on the ComboBox element. I prefer this to adding more named-control checks because it covers any combo box in the window. A test should check that clicking a closed combo opens it, and that dragging empty window space still moves the window.